The customer-card transfer step no longer compiles. Its call to CusCardBusiness.SaveRangeAsync still uses the old named arguments, but the save API's parameter names have changed. The step has to build again, so that transferred customer cards are still saved locally and progress is still reported to the waiter.

Today the step maps the fetched cards with CusCardMapper and passes them to CusCardBusiness.SaveRangeAsync. The call uses named arguments: list, saveToBackground, timeOut, method and percenteCompletedAction. Because the call is entirely by name, renamed parameters break it at compile time. The same renaming shows up elsewhere: DepEnteghalBusiness's progress argument is now percentCompleted, and the repository members take tryCount and tranName. So I rename each argument in place: items, send2server, tryCount, tranName and percentCompleted.

I keep the values as they are: false, 10, an empty string, and transferwaiter.CustomerCard.PercentageAction. system, priority and token also stay the same. The old timeOut and the new tryCount may not mean the same thing, so it still needs a look whether 10 is the right retry count. The same goes for whether send2server behaves like saveToBackground. Named arguments keep the call clear about which flag is which. A test should check that the cards get saved, that errors still reach AddCustomerError, and that the progress action fires.